The achievement tier shown for each metric never gets past the first tier. A player who is past several thresholds, such as 60 sticks broken when the tiers are 10 and 50, still shows tier 1. The index should reflect every threshold the player has passed, so profile achievements show the correct progress.

In MainMenuDynamic, the loop over each metric's AchievementList values breaks in both branches. Because of that, only Value[0] is ever compared. Below it the index is set to 0. At or above it the index is set to 1, no matter how many later thresholds are also met. The cause is the break after the "reached" branch, together with the hardcoded 0 in the "not reached" branch. The fix is to drop that break and assign j in the "not reached" branch. The loop then walks on until it hits the first threshold not yet reached, or ends at the tier count once every tier is passed. An empty value list still leaves the index unchanged.

For the test, I'll seed PlayerStatus with a second field of 60 in the profile test. The stick tiers are 10 and 50, so I'll assert that Achiveindex[TotalBreakStick] is 2. I'll keep the existing coin reward assertions as they are.